The page scanner's character checks are cluttered with redundant casts. Comparisons against '<', '[', '>', ']' and '(' cast the character literal to int, the WML check casts the just-read value to char before comparing, and the output helper casts before writing. This noise makes the parsing loops harder to read and review. I want these comparisons written plainly, with no casts that do nothing. Scanning, tag extraction, bracket and angle nesting, WML skipping and the characters written to output must behave exactly as they do now.

The scanning loops in scanPage, the second pass loop, and the two nesting readers all read characters into c or iFirst, which hold -1 at end of input. They then compare these against literals such as (int)'<', (int)'[', (int)'>' and (int)']'. In C#, a char literal compared with an int is already promoted to int, so the explicit (int) casts add nothing. The WML branch in scanPage casts iFirst to char before comparing with '(' and with iDI. Both comparisons promote back to int anyway. The only difference would come from a negative value, where casting -1 to char gives 0xFFFF and comparing it uncast gives -1. Neither matches '(' or iDI, which the comment suggests is 36, the '$', so the result is the same. The second loop already compares iFirst with (int)'(' uncast, so dropping the char cast in scanPage makes the two passes read alike.

This is purely a readability cleanup, so I want to remove each cast without touching the surrounding logic. That means the same three entry characters and the same iFirst != 32 space check. The inPar counters in the angle and bracket readers must increment and decrement at the same points, and the StartsWith checks on the returned tags stay as they are. An alternative would be to introduce named constants for the delimiters, the way iDI already exists. That widens the change, though, and the literals read clearly enough once the casts are gone.

The one place that needs care is the output helper that ends with m_out.Write((char)c) under bOK. Dropping that cast is only neutral if c is already a char in that method. If c were an int, TextWriter.Write would choose the int overload and emit decimal digits instead of the character, which is exactly the regression I'm trying to avoid. Before removing it I need to look at how c is declared there. The callers pass things like Print((char)c) and Print(tag), which suggests the single-character overload takes a char, but I should confirm that.

A test should feed template text containing '<', '[', '$' tags, nested brackets and angles, and a WML "$(" sequence through both passes. It should check that the rendered output is byte-identical to before, especially that plain characters written through the Print path come out as characters and not as numbers. End-of-input handling should also be covered.